The combo-box error display helper is gaining one more trailing argument, and the validation code in this form that flags `comboSoubor`, `comboKatalog` and `comboKapitola` still uses the old call form. It needs updating so the form builds and these three combos keep showing their errors exactly as they do now.

Right now the level check calls `ShowComboBoxError` with four arguments: the combo, the message `Texts.dsgfrzfskdfhsdkjfhsd`, an error provider and a width. Level 1, 2 or 3 flags `comboSoubor` with `TextErrorProvider` and `ComboMinWidth`. Level 2 or 3 also flags `comboKatalog` with `RequiredErrorProvider` and `ComboMaxWidth`. Only level 3 flags `comboKapitola` with `DateErrorProvider` and `ComboDefaultWidth`. The helper is getting a fifth parameter. These call sites have nothing meaningful to give it, so I pass `null` explicitly and leave everything else alone.

I could make the parameter optional instead. Passing it explicitly keeps every caller visibly in step with the new signature, so a site that should supply a real value doesn't slip through silently. The helper still needs a look to confirm it treats `null` as "nothing extra" and doesn't dereference it.

A test should pin down that levels 1, 2 and 3 still mark exactly the same combos, with the same providers, message and widths. It should also check that passing `null` doesn't throw.